The MainViewModel constructor has redundant noise that compiler and IDE analyzers flag: an explicit nullable cast in the joystick parameter lookup and an explicit interface cast when subscribing to the disconnect command's property changes. Tidy these so the code reads cleanly and warnings go away, with behaviour unchanged.

Right now `Joystick.GetParameter` uses a ternary whose null branch is written `(float?)null`. Under current C# target typing, the assignment to the delegate property probably gives the conditional a `float?` type anyway, so the cast is redundant. The comment above it still explains the intent: an unknown parameter yields null, not 0, so the joystick can tell a missing value from a real zero. A bare `null` keeps that. I still need to check that `GetParameter` is declared as returning `float?`, and that the language version supports target-typed conditionals. Otherwise the bare null will not compile.

The `DisconnectCommand` subscription casts to `System.ComponentModel.INotifyPropertyChanged` before attaching to `PropertyChanged`. The handler itself reads `DisconnectCommand.IsRunning` directly, so the command type probably exposes `PropertyChanged` publicly and the cast adds nothing. That is worth confirming before I drop it, because an explicitly implemented event would break the build. Neither edit changes behaviour. That an unknown joystick parameter returns null rather than 0 is the one thing worth keeping.